After an enemy's boost ends, the enemy keeps acting as if the boost were still on when the player comes close: the close-range hit logic still fires, and the boost particle effect looks frozen rather than gone. Enemies should return to normal behaviour once a boost ends.

In the update path, the close-range block runs whenever `enemyScript.targetDistance < 4.0f` and `hittingPlayerTime < 0`. It never checks whether a boost is active, even though the end-of-boost routine sets `activeBoost` to `Gval.ATTACKTYPE.UNDEFINED`. So once a boost ends, getting near the player can still reach the charge-animation handling and the hit logic. I'll add `activeBoost != Gval.ATTACKTYPE.UNDEFINED` as the first condition so this branch belongs only to a live boost. The forward-force code above has its own conditions, and I'm leaving those as they are.

The same end routine calls `Pause()` on the particle system in `extraTransforms[0]`. Pausing freezes the particles already emitted, so they stay on screen. `Stop()` ends emission and lets the existing particles die out, which is what "boost over" should look like.

A test should show two things. After the boost ends, a close-range approach must not trigger the hit or charge handling. The boost particles must clear instead of staying frozen.